The internal marks sheet can come out misaligned. Each student's row shows an examcode list built from the tests being displayed, but the marks for each test column are looked up against a separately held list of exams. When the two lists differ, marks land under the wrong test or go missing. The marks should always line up with the exam codes shown in the same row, so staff see each test's actual score.

Today the method builds `shown` from the `tests` table and writes its exam codes, max marks and min marks as comma-joined strings into every sheet row. The result query and the column placement, however, both use `ShownExams`. The query filters with `exam_code = any(@p0)` against it, and `Array.IndexOf(ShownExams, ...)` picks the `test` column index. Nothing here ties `ShownExams` to `shown`. If it holds different codes, or the same codes in a different order, marks go into the wrong `testN` column. The retest value also attaches to whichever exam sits at index 0 of that other array, not the first exam listed in `examcode`.

My fix is to take the exam codes from `shown` once, as an int array, and use that single array three times. It feeds the joined examcode string, the query parameter and the index lookup. Then the order written into the row and the order used for placement cannot drift apart. I could instead keep `ShownExams` in sync with `tests` elsewhere, but that spreads one invariant across two places. Deriving it here also drops a dependency in this spot. Whether `ShownExams` is still needed elsewhere is worth a look.

The cast `(int)test["exam_code"]` assumes the column comes back as a 32-bit integer, which the existing cast on `mark["exam_code"]` already assumes too. With no tests, the array is empty and the query returns nothing, so `IndexOf` is never reached. A test should use tests ordered differently from any cached list. It should assert that each `testN` value matches the Nth code in `examcode`, and that `retest` comes from the first listed exam.